On the department detail page, department and project titles are written into the HTML exactly as users typed them. This covers the department's own name, its parent and child departments, and its project list. A title containing characters such as <, > or & gets read by the browser as markup. The title then shows up mangled or changes the layout around it. Every title on this page should appear as the literal text the user entered, whatever characters it contains.

The page is built by appending strings to a StringBuilder. It drops `dept.cTitle`, each parent's `info2.cTitle`, each child's `info3.cTitle` and each project's `info4.cTitle` straight into the markup. Those sit inside a bold tag, after the "上级"/"下级" labels, in link text, and before the "(未加入)" marker. Nothing escapes them, so any angle bracket or ampersand in a name gets parsed as HTML rather than shown.

The project already has `Common.Html`, so I'll route each title through it at the point where it is concatenated. That fits the string-building style of this page and avoids inventing a second encoding path. The project search listing has the same problem and needs the same treatment, with one extra step. There the highlight is done by `Replace` on the raw title, which would break once the title is encoded. So both the title and the search term get encoded before the `<font class="r12">` wrapper is put around the match. This probably won't highlight every raw match identically when the term has special characters, but the encoded text still lines up with itself. The project URL comes from `UrlHelper.ProjectUrl(info4.id)` and is built from an id, so I'm leaving it as it is.

One risk is double encoding. If some titles are stored already encoded, they would now show entities literally, and that needs a look at how titles are saved. A test should create a department, a parent, a child and a project whose titles contain `<b>` and `&`. It should then check that the page shows them as literal text, both for joined projects rendered as links and for unjoined ones. It should also check that search highlighting still wraps the matched term.